When a protocol post is deleted, only the project owner, the post's author, a superior of the author, or a system administrator is allowed to do it. Users who hold the protocol permission to delete any post in a protocol are still refused. They should be able to delete any protocol post.

Right now, the delete path loads the protocol data and checks that it exists. It then allows the deletion only if the user is the project owner (UsuarioDonoProjetoId), the post owner (UsuarioDonoPostagemId), a superior according to SuperiorDe, or an administrator, which it looks up in the usuario table. If none of these holds, it fails with Post.SemPermissaoExcluir. The permission Acao.ExcluirQualquerPostagemNoProtocolo is never checked, so granting it to a user has no effect here.

I'll look the permission up with ServicoUsuario.UsuarioPossuiPermissao, passing Secao.Protocolo and Funcionalidade.Protocolo, inside a using block so the service is disposed. I'll OR the result into the existing condition and leave the current rules alone. The lookup has to come after the null check on dados, so a missing protocol still gets the not-found error first. Tests should cover three cases: a user holding only this permission can delete someone else's post, a user without it is still refused, and a missing protocol still reports not found.